When a card is reset while it is still sliding, the card stops correctly, but its parent panel can stay unclickable, so the player can no longer select cards. Resetting a card at any moment should leave the parent accepting clicks again.

Init clears the selection state. If coroutineMoveCard is set, it stops that coroutine so a card reset mid-slide does not keep moving or leave bMove set. The move coroutine probably turns off raycastTarget on the parent's Image while the card slides, and turns it back on only when it reaches the end. Stopping the coroutine early skips that last step, so the parent stays non-raycastable and ignores clicks. I still need to confirm this in the coroutine body.

The fix is to restore transform.parent's Image.raycastTarget to true in the same branch that calls StopCoroutine, and to extend the summary comment to match. I don't want to change the coroutine's control flow. coroutineMoveCard may still hold a finished coroutine, so this branch can run after a normal finish. Setting the flag to true again is harmless then. The parent must have an Image, the same assumption the coroutine probably already makes. A test should start a move, call Init partway through, and check that the parent's Image.raycastTarget is true and that clicks register again.